The organization mailbox reader interface can list things and fetch a message by UID. However, there is no shared shape for what it returns: folders with counts, pages of message headers, and message previews. The browsing UI and the services need one agreed, checkable contract so they can show an account's folders and messages page by page and reject inconsistent data.

Today IOrganizationMailboxReader exposes methods, including one taking a messageUid and a CancellationToken. The results it passes around have no common record types in this file, so every caller would have to invent its own idea of a folder or a page. I want small immutable records. The folder record carries an id, a display name, message and unread counts, and an inbox flag. The message record carries a UID, sender name and address, subject, an optional received time and a read flag. The page record holds a folder, its messages and offsets. The preview record keys a body by folder full name, UIDVALIDITY and UID, which matches how the basic cleaning candidates identify a server location.

Rather than throwing in constructors, I give each record except the preview an IsValid property. That lets a consumer drop bad data from the server quietly. A folder is valid only with non-blank id and name, non-negative counts, and unread not exceeding total. A message needs a positive UID and a non-blank sender name. A page must have a valid folder and all valid messages, and must satisfy Offset ≥ 0 and Offset ≤ NextOffset ≤ folder MessageCount. Tests should pin each of those bounds, including the equal cases, and an empty page. The reader implementations probably still need updating to produce these records.